On the home page, the tab selection handlers and the list item templates no longer fit the way the page's controls are wired. Tab taps should switch pages as before, and the navigation drawer, event and company lists should render their items correctly again.

Right now the three tab handlers, FirstTabSelected, SecondTabSelected and ThirdTabSelected, take an int position argument. That fits a custom tab control's event, not a standard handler that passes EventArgs. Since the tab controls are probably being replaced or rewired, I'm changing the handlers to (object sender, EventArgs e). None of them uses position anyway, because each one compares CurrentPage to a fixed index and then calls SetPage. The early return when the same tab is tapped again still holds, so the search text isn't cleared a second time.

For the lists, I'm assigning the templates in the constructor, right after InitializeComponent so that the named elements exist. navigationDrawerList and eventList get DataTemplates built from the factory methods CreateNavigationDrawerItemCell and CreateEventCell. empresaList gets EmpresaTemplate. I still need to check that those members and the XAML event hookups are in place elsewhere. A test should confirm that tapping each tab switches pages, that tapping the active tab does nothing, and that each list shows its items.